The GS1 text box keeps showing stale GS1 text when it shouldn't. If the input is cleared, or if the user switches to plain QR, txtGS1Text still shows the old GS1 text. That looks like it belongs to the current barcode. The box should show nothing in those cases.

Right now the update routine has two paths that leave txtGS1Text alone. When txtDataToEncode is empty, it calls SetBarcodeTextBox("") and returns, and the comment there says outright that txtGS1Text is left as it was. At the end of the routine, txtGS1Text is written only when barcodeTypeComboIndex is 1 (GS1 QR), using _encoder.FormatGs1Text. For plain QR nothing touches it, so whatever the last GS1 run produced stays on screen. The cause is simply that no branch clears the field.

I'll clear it explicitly in both places: in the empty-input early return, and in an else beside the GS1 QR branch. A single reset at the top of the routine would also cover both, but the earlier return paths above the empty check (the one ending at line 124) would then need a look to decide whether they should clear it too. Setting the value in each branch keeps every path explicit. I'll update the comments to match. A test should cover two cases: generate GS1 QR, then empty the input; generate GS1 QR, then switch to plain QR and regenerate; and in each, check that txtGS1Text is empty.